Fetching Adyen info can fail badly. When the server answers with an Unauthorized status, or a web error cannot be turned into an error result, the caller may get a null or misleading response. The caller should always get a usable result instead, with the unauthorized case clearly flagged.

Right now, when a response exists, the code hands it straight to GetAdyenInfoFromResponse, even if the status is Unauthorized. That parser probably expects a normal body, so an unauthorized reply gets misread. Also, if ErrorGetAdyenInfo returns null, the next line reads getResponse.status and can throw. The "Null response" fallback only covers the branch where there is no response at all. It does nothing when getResponse ends up null by another path.

I'll cast the response to HttpWebResponse and check for HttpStatusCode.Unauthorized first. In that case I return an AdyenInfoResponse with isUnauthorized set and skip parsing. In the catch, if ErrorGetAdyenInfo gives null, I build a failure result from webException.Message so the status checks are safe. I'll drop the else branch and put the "Null response" default on the return instead, so a null can never escape. One thing to confirm is that the cast cannot fail, that is, the response is always an HTTP response. Tests should check three things: a 401 gives isUnauthorized, a null from ErrorGetAdyenInfo gives the exception message with status false, and a missing response still gives "Null response".